The screen script that splits 32-bit words into a high-word parameter, flag bits and delay values writes its upper-half mask with an explicit unsigned cast everywhere it appears. This covers the Wort1/Wort2/Wort3 handlers, the three delay handlers and the remaining-delay countdown. The cast adds nothing: the literal is already unsigned. It clutters lines that are already hard to read and is likely flagged as redundant by the editor. I want these expressions tidied so the masks read plainly, with exactly the same tag values written as today.

The handlers here take a 32-bit value and cut it into halves. For Wort1, Wort2 and Wort3, the high half goes to Parameter, Parameter3 and Parameter5. The handler masks with 0xFFFF0000 and shifts right by 16, then derives the individual Bit flags from the tag it just wrote. The three Delay handlers build a new dpm0005, dpm0006 or dpm0007 value. They keep the upper half of the old value and swap in the new low half, adding the two masked halves. The RemainingDelay2 handler splits its value into Countdown2 from the high word and Countdown3 from the low word, each scaled by 0.1. Every one of these writes the high mask as (uint)0xFFFF0000.

That cast is redundant. In C#, a hexadecimal literal takes the first type that can hold it, and 0xFFFF0000 does not fit in int, so it is already uint. Writing the bare literal gives the same type and the same bit pattern, so the expressions compile to the same thing. The low mask 0x0000FFFF is an int constant. Because it is non-negative and constant, it converts implicitly against a uint operand, and those parts of the expressions are left as they are.

I could go the other way and put an explicit cast on the low masks too, so both halves look symmetric. That adds noise rather than removing it, and the point of the cleanup is readability. I could also give the masks named constants. That changes more than the goal needs and adds new names to a generated-code namespace. Dropping the cast is the smallest edit that removes the redundancy.

The edge case I care about is whether the type of any expression shifts. newValue and value are declared uint right there, so uint & uint stays uint, and the right shift stays a logical shift. oldValue and newDelay in the delay handlers are declared above the lines I'm touching. They are probably uint, given the (uint) conversion applied to newDelay in the else branch. Either way, the literal's type is uint with or without the cast, so whatever promotion happens today still happens. The sum of the two masked halves keeps its type, and the multiplication by 0.1 in the countdown still produces a double. Nothing in the flag-bit lines depends on the cast, since they read Parameter.Value back and mask with small int constants.

Nothing else needs to change. The mask appears only in these spots, and the same edit has to be applied consistently to all of them so the file does not end up mixing both spellings. I should check whether other handlers further down write the cast the same way and tidy them too if so.

A test should pin down that behaviour is identical. Feeding a Wort value with bits set in both halves, such as one with the top bit set, should still put exactly the upper 16 bits into the Parameter tag and set the matching Bit flags. A delay change should still leave the old upper half untouched while replacing the lower half. A RemainingDelay2 value should still yield the same Countdown2 and Countdown3 numbers. Comparing results for a handful of boundary values, including 0, 0xFFFFFFFF and values with only one half populated, before and after the edit is enough.